When a listener removes itself from one of the TMPro callback event lists while that list is being invoked, the rest of the callbacks after it are silently skipped for that call. Every remaining listener should still run, whichever overload (zero to three arguments) fires, so that self-unsubscribing handlers don't break other subscribers.

Each Call walks the LinkedList by invoking current.Value and then reading current.Next. If the callback removed its own node, that node no longer belongs to a list, so Next comes back null and the loop ends early. The existing comment even describes this as intended, but it means one handler unsubscribing during dispatch starves every handler registered after it. The same loop appears in the zero-, one-, two- and three-argument variants, so all four need the same fix, and the comment needs rewriting.

I could copy the list before iterating, but that allocates on every call and would stop callbacks added during the call from running, which the comment promises they do. Instead I capture current.Next before invoking. Afterward, if current.List is still non-null I read Next fresh, so a node appended during the call is still seen; otherwise I fall back to the captured node. One edge case remains: a callback that removes the node after itself as well as itself would leave the captured next detached. Tests should check that a self-removing handler doesn't block later ones and that a handler added during the call still runs.